The test methods in PresetsTests, and in the sibling suites MacrosTests, WorkspaceTests, SequenceTests and GeneralTests, carry ordinal prefixes plus snake_case, such as P1_refresh, P4_preset_index and M3_run_by_button. The numbers mean nothing once a test is added or removed, and the snake_case clashes with normal C# method naming. Test runner output and failure reports should read as plain PascalCase descriptions of the behaviour, for example Refresh, LoadToMain or ScreenByIndex. Each test body should stay exactly as it is. This is a naming cleanup only, so every suite stays consistent and easy to scan.

Every [Fact] in PresetsTests today is named with a letter-and-number prefix followed by snake_case words: P1_refresh through P10_take. The other suites follow the same pattern with their own letters, M for macros, W for workspace, S for sequence and G for general. The prefix looks like it exists to encode order or cross-reference a list. xUnit does not run tests in name order, so the numbering carries no meaning at runtime. It only makes names longer and brittle: inserting a test between P4 and P5 would force a renumbering or break the sequence.

I drop the prefix and convert the remaining words to PascalCase. P1_refresh becomes Refresh, P4_preset_index becomes PresetIndex, P6_load_to_main becomes LoadToMain, and so on through Take. I considered keeping the prefix and only fixing the casing, as in P1Refresh, but that keeps the meaningless ordinal. The class name already gives the area, so a bare Refresh or Feedback is unambiguous in runner output as PresetsTests.Refresh. Names like Refresh, Feedback and Select will repeat across classes. That is fine because each lives in a different class, and xUnit identifies tests by fully qualified name.

The bodies do not change. The Rig setup, the Reply and Do calls and the assertions all stay as they are, so behaviour and coverage are identical. I apply the same rename across MacrosTests, WorkspaceTests, SequenceTests and GeneralTests so the convention is uniform. There is probably nothing else to update, but any CI filter, trait query or documentation that names tests like P1_refresh still needs a look, because those strings would stop matching. No new test is needed. The existing tests should still all be discovered and pass, with the same count as before.